The cocoon enemy reacts to DamageCheck() by comparing its result with bare integers, explained only by a comment. That is easy to misread or mix up when editing. The checks should use named outcomes for hit, block and kill, with behaviour unchanged.

Right now the handler compares the DamageCheck() result with 1, 3 and 2. A result of 1 sets flashTime to 2. A result of 3 plays sfxBlock. A result of 2 sets flashTime, plays sfxKO and resets genericTimer to start the death. The only thing tying those numbers to their meaning is a comment, and the comment lists them out of numeric order. Someone could easily swap the block and kill checks. I could just improve the comment, but comments drift. Named values make each check describe itself, and the comment can then simply state the intent.

This only works if the names I use map to exactly the same values: hit to 1, kill to 2, block to 3. I need to confirm where they are declared, probably somewhere reachable from FPBaseEnemy, and that they really hold those numbers. Other enemies probably repeat the same literals, and they could be converted later. A test should check that each outcome still gives the same flash, sound and timer reset as before.